The generated result-data factories in the Dorbeza.BraveTo client have their namespaces backwards. Code in the State namespace refers to the per-operation data classes, such as CheckoutPreviewData and TaxInfoData, as if they lived in Dorbeza.BraveTo. It refers to the public result model classes, such as PurchaseElementsPreview_Store_checkoutElementsPreview_CheckoutPreview, as if they lived in Dorbeza.BraveTo.State. As a result the client does not compile. Every factory should name each type by the namespace where that type is actually declared, so that the generated client builds again.

In the checkout preview factory, MapNonNullableIPurchaseElementsPreview_Store_checkoutElementsPreview takes a Dorbeza.BraveTo.CheckoutPreviewData and builds a Dorbeza.BraveTo.State.PurchaseElementsPreview_Store_checkoutElementsPreview_CheckoutPreview. The tax mapper takes a Dorbeza.BraveTo.TaxInfoData. The interfaces it returns, such as IPurchaseElementsPreview_Store_checkoutElementsPreview, are already named under Dorbeza.BraveTo. The pattern is plain: the internal data classes belong to the State namespace, and the public model classes sit next to their interfaces in Dorbeza.BraveTo. These references have the two swapped.

I could add using aliases, or move the classes to match the references. Moving classes would change the public model surface, and the sibling factories for the license preview, product reviews and in-review products are being fixed the same way, by correcting the fully qualified names. I am doing that here too. In this file that means three edits: the CheckoutPreviewData parameter and the TaxInfoData parameter now point at Dorbeza.BraveTo.State, and the concrete CheckoutPreview class now points at Dorbeza.BraveTo. The tax mapper's concrete construction falls outside the part I am editing, so I still need to check that it already names the correct namespace. Everything else stays as it is: the __typename check, the null checks that throw ArgumentNullException, and the TotalAmountRaw.Value handling.

Other factories and the files that declare these types have to agree with this layout, so I also need to check the ResultType declarations. The main test is that the client compiles. Beyond that, a test should map a CheckoutPreview payload with tax data and check that the result implements the Dorbeza.BraveTo interfaces. It should also check that a missing Tax still throws ArgumentNullException.